The product's own libraries have been renamed from the TORTERIO root namespace to ISH, and the data source type is now ISHDataSource instead of TORTERIODataSource. The dialog that edits data highlight options still refers to the old names, so it no longer builds against the renamed assemblies. It has to compile and behave as before under the new naming.

Today DataHighlightOptions imports TORTERIO.XMLStructure and TORTERIO.PlugInLib. It holds its data source in m_ds typed as TORTERIODataSource, takes that type in its constructor, and reports save failures through TORTERIO.LogHandler.ShowError. Once the libraries move to the ISH root, each of these references breaks. The fix is a pure rename: point the imports at ISH.XMLStructure and ISH.PlugInLib, retype the field and constructor parameter as ISHDataSource, and call ISH.LogHandler.ShowError. TORRANOR.Framework.Core belongs to a separate framework and keeps its name. I don't use a project-wide import alias or a type alias to keep the old name alive. The other view models and panels being renamed the same way spell out ISH directly, and matching them keeps the codebase consistent.

Nothing about behaviour should change. The error message text and the GetType(SetMaxAssign) argument stay exactly as they are. A clean build is the main check, together with a check that callers constructing this dialog now pass an ISHDataSource. Other files that still say TORTERIO probably need the same pass.